The return-value null check in the content utility class never stops anything. When a value is null, it builds an internal exception and then drops it, so callers carry on with null. A null return value should halt the caller with an internal exception reporting that the named object does not exist.

Right now `checkReturnValueNotNull` tests `toCheck == null` and calls `XPProceduralExceptionTranslationPolicy.createInternalException` with the object name plus " does not exist". The result is discarded. The doc comment even says the exception is created without being thrown, and the inline comment admits the method has no effect on the caller. So every call site that depends on this guard gets no protection. A null then slips through, probably to fail later with a less useful error.

The factory already returns the exception, so I throw what it returns. I don't write a new exception by hand, so the translation policy stays in charge of the exception type. I also rewrite the summary and inline comments to describe the throwing behaviour. Callers that quietly depended on the no-op will now see exceptions, and those call sites probably need a look. A test should check that a null argument throws an exception whose message contains the name plus " does not exist", and that a non-null argument returns normally.